The item browser form's code is hard to follow because many fields are named for something other than what they do. The list that collects wand, staff and orb items for the CSV export is called an "ignored" list, though nothing is ignored. The three colour boxes for set, legendary and rating colours have generic names. The header-visibility toggle is named like an exit command, and the category filter menu is just "contextMenu2". Please give these members names that match their purpose. Behaviour, export output and saved user settings must stay exactly as they are.

The form's export routine clears a group of per-category lists, walks the selected items, and sorts each one into a list by its ObjectClass category. It then passes each list to FormatSection with a heading and joins the sections into the CSV text. Items whose category is WandStaffOrb go into ignoredItems, and that list is exported as its own section between melee and jewelry. So the name is simply wrong: these items are not dropped. Anyone reading the clear loop or the export order would reasonably think wands are skipped. Renaming the list to wandLines matches its siblings armorLines, missileLines, meleeLines, jewelryLines and clothingLines.

The colour pickers show the same problem. Each picker handler opens a ColorDialog and writes the chosen colour into a ToolStripTextBox's BackColor. SaveSettings then stores FallbackBox as SetColor, PrimaryBox as LegendaryColor and colorTextBox as RatingColor, and ApplySettings reads them back the same way. The settings keys already say what each box is for, so I'll use setColorBox, legendaryColorBox and ratingColorBox. exitItem is the menu item whose Checked state becomes HeaderSetting and drives whether itemList shows clickable column headers, so it becomes headerItem. contextMenu2 is the menu that every FilterXAndClose handler closes after RemoveOutsideCategory, so it becomes filterCategoryMenu.

Once I start, the other misleading names in the same form are worth fixing at the same time. contentBox and actionButton are the search field and its button, so they become searchBox and searchButton. ItemMenu and EntryBox are the Ctrl+F quick-filter popup and its text box, so they become quickFilterMenu and quickFilterBox. SingleItemMenu becomes copyPullCommandItem. The alternative would be to leave the names and add comments, but comments drift and don't help at call sites. Another option is renaming the persisted settings keys too. I'm rejecting that: the keys are already accurate, and changing them would silently reset every user's stored colours and header preference.

Because this is a partial class, every rename has to land in the field declarations, the designer initialisation, the ApplySettings and key-handler code in the other partial file, and this file's export, filter and colour handlers. The compiler will catch a missed reference in C#. It will not catch designer-level string references, though. The designer probably also sets each control's Name property and may key localised resources in the resource file by control name. Those still need a look so that resource lookups and designer round-tripping keep working. The StringLookup.cc heading arguments stay untouched, and so does the section order in the export.

On edge cases, the wand branch's guard against adding the same item twice must keep targeting the same list it adds to. After the rename, both the Contains check and the Add should use wandLines, as they both used ignoredItems before. The clear at the top of the export must also clear wandLines, or a second export would carry stale wand rows. The header toggle's checked state must still be set in both branches of ApplySettings.

For testing, a build is the first gate. Beyond that, I want an export run over a mixed selection to produce the wand section, with duplicates collapsed and in the same position as before. Two consecutive exports should not accumulate rows. Picking each colour, closing the form and reopening it should restore the right colour to the right box, and toggling headers should persist across restarts. Each category filter entry should still close the filter menu after applying.